The channel description structs cannot say which bit within a value a channel uses, and they cannot say how Modbus and ISO1745 channel values are typed, indexed or identified. Because of that, channels cannot be fully described for these protocols. The structs need to carry this information.

KANALCOMMON currently holds the item and channel names and the PID, but there is nowhere to put the bit number a channel refers to. The Modbus-related struct describes a channel only by Canonialtype, Format and NoDec. The ISO1745 one has iFormat, Bit and NoDec. Neither gives a data type code, an index, or a numeric identifier. That forces callers to derive these values elsewhere or leaves them unable to address data at all. My plan is to add the fields plainly: BitNr on the common struct, and on each protocol struct a 16-bit Datentyp, a 16-bit index (ModbusIndex or Index), and a 32-bit identifier (Ident or IdentNo). I could pack everything into the existing Format byte, but that is too narrow and hides what the value means.

These are plain C# structs. New fields default to zero, so existing initialisers still compile. Zero may be a legitimate bit or index, though, so code that reads these fields should not treat zero as "unset". If any of these structs are marshalled or serialised by layout, adding BitNr at the front shifts the offsets of the fields after it, so that code needs a look. Alongside this work, the Modbus class now stores its line id and exposes its IP address, probably so this channel data can be tied to a line. A test should fill the new fields, pass them through whatever copies channel data, and check that the values come back intact.